The TWS dropdown on the V7 solutions panel is inverted: a solution with TWS present shows the "not present" entry, and choosing an entry stores the opposite value, which then drives the evacuation figures. Also, edits to the currently focused line are lost whenever the panel reloads, for example after changing TWS. The dropdown should match the stored value, and line edits should survive a reload.

The load code sets cmbTWS.SelectedIndex to 0 when TWSPresente is true, and cmbTWS_SelectedIndexChanged reads index 0 back as true. The comment says index 0 means present, but the combo's entries probably list "not present" first, so both directions are wrong in the same way. I'll flip both: true maps to index 1, and index 0 reads as false. I'll also fix the comment, which contrasts this combo with cmbDisconnessionePrevista. I could reorder the items in the combo instead, but that touches the designer and anything else that relies on item order. Flipping the two mappings keeps the change small. One edge case: a null TWSPresente now selects index 0, "not present", where before it fell to index 1. I also still need to check whether setting SelectedIndex during load fires the handler and calls LoadData again.

For the lines: before rebinding gridCtrlLinea, gridViewLinea_FocusedRowChanged is detached, so the rebind doesn't commit to the previous row. As a side effect, nothing commits the pending edits on lineaCorrente, and they are dropped when the data source is replaced. So I'll call CommitLinea explicitly just before the DataSource assignment, while the handler is still detached. I need to confirm CommitLinea copes with a null lineaCorrente on the first load. Tests should check three things: TWSPresente true shows index 1; picking index 0 stores false; and an edit to a line survives changing TWS.